Pointing the robot monitor at a target today makes it monitor whatever whole control model sits above that target in the hierarchy. Users want to root the monitor at the selected body instead, so it shows that body and the bodies jointed from it. That lets them inspect a sub-chain of a robot, or a body that has no control model above it, from the robot monitor popup and panel.

Right now SetRobotMonitorRoot sets monitor.model to the XdeControlModel found with GetComponentInParent on the target. The monitor therefore depends on a shared model that already exists somewhere up the hierarchy. It always covers that model's whole robot, and with no such ancestor it gets null. AddRobotMonitor only creates the monitor and its display, with no model of its own. I want each monitor to own its control model. AddRobotMonitor adds an XdeControlModel on the monitor's object and assigns it to monitor.model. SetRobotMonitorRoot then sets that model's rootBody to the target's own XdeRigidBody and calls UpdateBodies, so the model collects the bodies jointed from the root.

This means monitor.model must never be null. Any monitor not built through AddRobotMonitor probably needs a look. A null target, or a target without an XdeRigidBody, gives a null rootBody. UpdateBodies has to handle that by clearing the body list, and I should check that it does. UpdateMonitorParams stays as it is. A test should pin down that rooting at a mid-chain body lists only its descendants, and that a null target leaves the model empty without throwing.